The RADIUS listener writes the 4096-octet packet limit as a bare number in two places: once for the receive buffer size and once for the oversize check. These should use a single named protocol limit, so the buffer and the drop rule cannot drift apart.

Right now RadiusListener sizes its receive buffer as 4096 + 1 so that a datagram longer than the limit shows up as too long rather than being cut to fit. Further down it drops anything over 4096 and counts it as DroppedOversized. Both numbers are the same protocol maximum, but nothing ties them together. ServerExchange and the two handlers repeat the same literal, so a bare number hides what the check is for. I will use RadiusPacket.MaxLength in both spots, the same constant the other call sites are moving to, and keep the buffer at MaxLength + 1.

The edge case is unchanged. A datagram of exactly MaxLength is accepted. One of MaxLength + 1 fills the buffer and is dropped. A test should pin both sides of that boundary, and should check that the oversized one increments DroppedOversized. Whether RadiusPacket.TryParse holds the same limit still needs a look.